The object pool only works with GameObject prefabs. Callers that hold a component reference, such as an atlas template or a widget, must dig out the game object and look the component up again after every spawn. They should be able to pool, spawn and recycle by the component itself, and get that component back.

Right now ObjectPool works in terms of GameObjects: CreatePool, Spawn and Recycle all take a GameObject, and spawned instances get parented under PoolRoot. Widgets and atlas-holding objects like the new LoadAtlas component are usually referenced as typed fields, so every caller would repeat prefab.gameObject going in and GetComponent coming out. I'd rather put thin generic overloads constrained to Component that forward to the existing GameObject versions. That keeps one pooling path and avoids a separate per-type pool.

For edge cases, a null prefab makes CreatePool a no-op and makes Spawn return null. Recycling a null component does nothing. The Spawn overload passes null as the second argument to the existing Spawn, and I still need to check what that parameter means there. The prefab's game object always carries T, since the prefab is that component, so GetComponent finds T on the spawned copy. A test should pin down that spawning returns a T on a pooled instance, that recycle returns it to the pool, and that null inputs don't throw.